The GUI no longer matches the enum names used by the shared device and test code it consumes. Device, connection, progress, dialog-button, test-mode, project-type and test-state values were renamed there, and the app still refers to the old ones. The GUI needs to use the current names so it builds again and behaves exactly as before: robot entries, serial connections, update progress dialogs and pass/fail handling.

Today the main window registers the robot with `Manager.Add_new_device(DeviceType.None, ConnectionType.Serial, …)` and releases devices with `ConnectionType.Serial` on close. The update-progress handler checks `ProcesState.Start` to open the download dialog, `Done` to update the bar and `End` to close it and continue. The same old vocabulary runs through the other view models. `DeviceType.None` is the marker for "the device is the robot itself", and the code also uses `DialogsUserButton.Undefined`, `ConnectionType.NONE`, `TestMode.Normal_test`, `RobotestsProjectType.PRODUCTION`, and `TestState.WAITING`/`PASS`/`FAIL`. These names changed in the shared definitions, so every use has to follow. I am mapping each name one to one and not touching any logic.

The mappings need care because some are not obvious. The progress states go init, in_process and finish, and it is the middle one, not the last, that drives `Update_message_dialog`. WAITING becomes `InProgress`, and PASS/FAIL become `Finish_Success`/`Finish_Fail`. `DeviceType.None` becomes `Robot`, which also serves as the default for `Selected_test_devices`, so the robot-type picker still shows by default. The `Gapper_1` "unset" check stays as it is. The `Undefined` buttons become `None`, which this file already uses for button-less dialogs. Comments that still say "None" or "WAITING" probably need a look afterwards. A test should check that the progress dialog opens, updates and closes on the right states. It should also check that a robot entry with no robot type is still rejected, and that the top-level test ends as passed or failed correctly.